Now that the Main and GamePlay scenes load with their shipped data, the run tests' own data no longer reaches the game. Those tests set up their own fights, arena healing, card pool, music list and start-character setting. But the scene objects point at the shipped databases, so a test's run quietly plays on shipped content instead of the small, controlled data the test expects. Tests that start a run from the main menu should play on their own data again, while the scenes themselves stay exactly as the shipped files build them.

StartRun installs the scenes and creates the run's data through Asset<T>. That covers a FightDatabase with one General and one Boss fight, an ArenaData with healValuePerLastEvent of 1, a CardDatabase over the test's pool, and an AudioBGMDatabase with the arena tracks. The helper fills each of these and then drops the reference. That used to be enough while the scenes were thin. Now the scene files are read fully, and the DataLoader keeps nulls and can build classes that have no parameterless constructor. So the objects the scenes build are wired to the shipped assets. MainController's cardDB and its audio controller's bgmDB, and on the GamePlay side GamePlayController's startGameCharaSetting, its fightCtrl's fightDB and arenaInfo.arenaData, all hold the shipped data and not the test's.

The clean fix is to keep what the scene links and swap those links right after the scene is built. I will keep the four databases in fields while GameData creates them, and install a StandIn.SceneBuilder that calls Scenes.Build and then points those references at the test's copies. The old ContinueRun used StandIn.SceneAsset to push a setting in before the build. I'd rather not do that here. Overriding after the build depends on nothing about how the file resolves its links, and it touches only the fields the test cares about. The rest of the scene stays as shipped, which is the point of the move to real scene data. The separate ContinueRun test can then drop its hand patching entirely and run on shipped data.

Some edge cases. The hook has to run after Build so that MainController.instance exists and the GamePlayController object has been built. I expect that holds once Build returns, but it needs a check. Any scene other than Main gets treated as GamePlay, and I look up the object named "GamePlayController". A third scene passing through the builder would fail at that lookup, so I'll confirm that only those two are loaded during a run. I also still need a look at whether the game-event, item and hotkey databases are reached through a scene link too. If they are, they need the same treatment. For now I leave them as they are. The startGameCharaSetting I set is the test's existing setting field, so the hero setup the test configures is what the GamePlay scene starts with.

Some fields are not public, so I set them by reflection through the existing Set helper. These are audioCtrl's bgmDB, fightCtrl's fightDB and the controller's startGameCharaSetting. cardDB and arenaInfo.arenaData can be assigned directly.

A test should pin down that a run started through StartRun meets the test's data and not the shipped data. The first fight should be the General one and the boss should follow. Healing after the last event should be 1. Cards offered should come only from the test's pool. Music should come from the test's track list.